The untyped field indexer on the banned-IP list entry copies the argument into a local variable in both its getter and its setter, just to cast it and pass it on. This is a small cleanup to make both accessors shorter and easier to read, with no change in behaviour.

Right now the object-field indexer checks that `field` is an `MCBannedIpListEntryField` and throws `InvalidCastException` with a clear message if it is not. It then assigns the cast result to a local `cField` and reads or writes through the typed indexer. That local adds nothing, so I will cast inline in both the getter and the setter. This is a pure readability change. The type check and its message stay exactly as they are. As the comment says, a null `field` still fails on the `GetType` call, and I am leaving that alone.

Other entry classes probably follow the same pattern and may get the same treatment. I'll look at them separately. For tests, I want to pin down that reading and writing through an `MCBannedIpListEntryField` still reaches the typed indexer, and that passing a different field type still throws `InvalidCastException` with the same message.